The request-to-pay requests grid no longer matches the status values that stored requests now carry: RECEIVED, RESPJOBSENT and SENT. Its Create order, View historical order and Send response commands still compare against the old names Scheduled, Completed and Open, and its date stepping still uses the old step direction name. The grid needs to build again, and each button must light up for the right rows. The grid's "new" action should also do nothing, because requests to pay come from payees and this screen never creates one of its own.

This view model gates three row commands on the selected item's Status string. CanCreateOrder wants one selected row with status Scheduled, an RspStatus starting with "AC", a payment date of today or later, and no order yet. CanViewHistoricalOrder wants one Completed row. CanSendRTPResponse wants one Open row whose Abldat is today or later. Each check compares against RequestToPayRequestStatus.X.ToString(). The members of that enum are being renamed to the values the backend stores, so these comparisons stop compiling. Even if the old names stayed, they would never equal the strings that rows now hold.

I need the new name for each old state, and the meaning of each command points to it. Send response applies to a request that has just arrived, so Open becomes RECEIVED. Create order follows once the response has gone out, so Scheduled becomes RESPJOBSENT. View historical order only makes sense after the payment order has been sent, so Completed becomes SENT. The sibling request-to-pay grid goes through the same renaming on RequestToPayStatus, with Processed becoming PAID and Cancelled becoming CANCELLED. That tells me to use the stored uppercase names directly rather than add a translation layer between display names and stored values. A mapping layer would be one more thing that can drift out of step with the backend. The doc comments on the three Can methods name the status, so I update them to the new names and keep the descriptions of the other conditions as they are.

The rest of each condition stays as it is. That covers the single-selection requirement, the "AC" prefix test, the rule that an OrderNr of null or 0 counts as no order, and the rule that a row without a payment date or Abldat is never enabled. OpenHistory still checks for an order number later, as its comment says. One edge case I keep as it is: item.RspStatus.StartsWith is called without a null check. Changing that here would be a change in behavior, not part of the renaming.

StepDirection.Forward is renamed to Next. The period-stepping callback moves the start by STEPDATERANGE days forward or back, so only the member name changes and the arithmetic stays the same. The other grids make the same replacement in their own step callbacks.

The grid also inherits the base grid's "new" action. I'm not sure what the base New does here. It probably opens an editor or adds a row, and that has no meaning for requests that only arrive from payees. I override it with an empty body and a short comment explaining why, rather than hiding the button in XAML, so the action stays harmless whatever binding or shortcut calls it. The using for ProfiCash.Interfaces and the LogLevel alias are no longer needed in this file, so I drop them to keep the build clean.

To test this, I would set up a single selected row in each new status and check that only the matching command is enabled. A RECEIVED row with Abldat today should enable Send response. A RESPJOBSENT row with RspStatus "ACCP", a future payment date and OrderNr 0 should enable Create order. A SENT row should enable View historical order. A test should also confirm that two selected rows or a missing date keep each command disabled, that stepping with Next moves the start forward by STEPDATERANGE days and the other direction moves it back by the same amount, and that calling New leaves the collection unchanged.